In the evolutionary board arrangement code, the variable holding the neighbour picked for a spacing rule is called `side`, which wrongly suggests a direction or edge. It should be named for what it actually holds, so readers can follow the rule-building logic without misreading it. Behaviour must not change.

For each item and axis, the code searches the other items for ones whose centre lies further along the axis, by more than 1e-6. Each candidate must also overlap the origin across the axis by at least 15% of the smaller extent. Among those, it takes the one with the smallest centre coordinate along the axis, or -1 when none qualifies, and adds a rule only when the result is non-negative. The variable holding that index is called `side`. That name hints at a direction or an edge of the board, when it really holds the index of the closest qualifying neighbour. I'll call it `nearest`, which matches the comment's "no such neighbour" wording and the OrderBy/FirstOrDefault selection.

This is a pure rename: the -1 sentinel, the `>= 0` guard and the tuple added to `rules` all stay the same. Similar misleading names elsewhere in the project are being cleaned up alongside this. No new test is needed beyond the existing arrangement tests continuing to produce identical rules.